The method that parses the wireless scan output into a list of first BSSID addresses works, but its local variables have meaningless names like test, test1, result1, result2 and resultat1. That makes the parsing steps hard to follow and easy to break when someone next touches them. Rename the locals so each name says what it holds. Behaviour, including the returned array, must stay exactly as it is.

The method reads the process output into result. It splits on the single separator "BSSID 1 " with a limit of 100 pieces, dropping empty entries. From piece 1 on, each piece is trimmed, the leading colon is cut off with Substring(1, Length - 1) and it is trimmed again. A second loop splits each piece on "\r\n" and stores line 0 at index i - 1 of an output array sized to the number of pieces. The comments already explain this, but the names fight them: test is the BSSID separator, result1 is the list of per-network chunks, test1 is the line break, result2 is the lines of one chunk, and resultat1 is the returned addresses. I'm renaming them to firstBssid, networks, lineBreak, lines and addresses.

This is a pure rename. I'm keeping the split limit, the loop bounds starting at 1, the i - 1 indexing, and the array length equal to networks.Length. That length leaves the last slot null, and callers may depend on that shape, so I'm not changing it here. I'm also keeping WaitForExit and Dispose in their current order. All the names are locals, so nothing outside the method needs updating. A test worth having would feed captured scan text through this code before and after the rename and check that the two arrays match element for element, including the trailing null.